Gold from the daily offer and from daily task claims is not reliably kept. After claiming today's reward or a task reward on the main menu, the balance shows correctly. But the reward is lost if that moment's money is never saved, for example when the shop was already visited once. Claimed rewards must persist across scene changes and restarts.

In DailyOffer, the reward path adds to LevelClassUsable.instance.GameMoney, for example the +5000 case, and then calls PlayManager.instance.GetGold() to refresh the label. The task claim path in DailyTaskManager ends the same way, with SelectTask and then GetGold. Neither path saves. The new money therefore lives only in memory until something else calls SaveData. The first trip to the shop probably does that, which would explain why the bug is easy to miss. If the shop has already been visited, the next scene load probably reloads the old saved money, and the claim is gone. I could try to make every scene transition save. That widens the blast radius and doesn't protect against a quit straight after claiming. The narrow fix is to call LevelClassUsable.instance.SaveData() right after the money changes in each claim path, before GetGold, so the saved state and the display agree.

The existing tests would not catch this because of that first-visit save. So the tests need to pay a round trip to SceneTwo and HomeCall first, then claim, then go to SceneTwo again and check that the gold is still there. For the daily offer, GoldText should read 10500 both before and after the second trip. For task 10, Money should still equal 10000 plus TaskRewards[10] after the trip.